Several names around device settings and authorization mislead anyone reading them. The reminder offset for a scheduled context is called "minutes" but holds hours (0.5, 1, 2, 3 and so on). The device-activity flag reads ungrammatically. The authorization result enum carries two names for the same success value. Rename these so the names say what they mean and there is one way to spell success, with no change in behaviour.

Today `DeviceParameters.ReminderMinutesBeforeScheduledContext` returns a float that `ReminderTimeSpanBeforeScheduledContext` multiplies by 3600 to get seconds. The picker values in `StartTimeReminderTimeSpans` are 0, 0.5, 1, 2 and 3. So the value is clearly hours. The view model already passes it to `HoursStringFormatTranslator.HoursToHumanReadableFormat`, which fits hours too. Its default constant is oddly named `MasterStepDefault`, apparently borrowed from an unrelated setting. I'll rename the property to `ReminderHoursBeforeScheduledContext` and give it its own default constant.

`IsSendingDeviceActivityEnable` becomes `IsSendingDeviceActivityEnabled`. In `AuthorizationResult`, the `Success = Successful` alias goes away, so each comparison uses `Successful`. That includes the sign-in check in the view model. It also includes the retry path in the data layer, which currently compares against `AuthenticationResult.Success`. That spot probably needs `AuthorizationResult.Successful`, though I should confirm what `Database.Authenticate()` actually returns.

The storage key `ScheduledContextReminderStartTimeKey` stays the same, so stored preferences keep working. Every caller must move to the new names: the view model, the scheduled-context page's picker binding and save path, and the settings reset method. I'll search the whole project for the old identifiers. Because the alias is removed, any remaining use of `Success` will fail to compile, which is the check I want. A test should pin down that a value of 0.5 gives a 30-minute reminder span, and that a value of 0 still skips the pre-start reminder.